In the Udon wrapper modules, including ExternUnityEngineAudioSource, the local that receives a native exception from il2cpp_runtime_invoke has a meaningless name. It is intPtr here and ptr or intPtr in other modules. The name sits right beside intPtr2 and the argument pointers, so it is easy to misread which value is the error slot and which is the result. Readers and reviewers keep having to trace the ref argument to find out. I want that slot to have the same self-explanatory name in every wrapper method, with the comments matching it. Behaviour must not change.

Every method in this class follows the same sequence. Apart from the constructor, it first calls Il2CppObjectBaseToPtrNotNull as a guard and throws away the result. It then declares an IntPtr set to default and builds an argument array. That array is either null, one slot holding a native string, or two slots for the heap and address array, or for the component getter and blacklist. Next it calls il2cpp_runtime_invoke with that IntPtr passed by ref and checks it with Il2CppException.RaiseExceptionIfNecessary. Only after that does it touch the result. The getters, GetExternFunctionParameterCount and GetExternFunctionDelegate resolve the method through il2cpp_object_get_virtual_method first. The constructor and the two operator methods invoke their method handle directly.

The ref-passed IntPtr is the native exception slot, but it is named intPtr, and the result is often named intPtr2. Those two names differ by one character and hold unrelated things. One is a pending native exception and the other is a return value that is invalid whenever the first is set. The comments make it worse. Lines such as "Any native exception is written to intPtr" only make sense to a reader who already knows the convention. In the sibling modules, including the scrollbar, toggle and slider wrappers, the same slot is named ptr in some places and intPtr in others. So the meaning can't be guessed from the name across files either.

My fix is to rename the slot to exception in every method and to update the comments that mention it. I considered pulling the invoke-and-raise pair into a shared helper, since the pattern repeats almost word for word. I decided against it. It would change the shape of every method, it would touch the ordering guarantees the comments describe, and it would need a new helper that the other modules would then have to adopt too. A rename keeps each method's structure exactly as it is and is easy to review mechanically. I am leaving intPtr2, obj and value alone. Renaming the results as well would widen the change, and once the exception slot has a clear name, the remaining intPtr2 is no longer ambiguous.

The first edge case is name collisions. Before I rename, I need to confirm that none of these methods already has a parameter or local called exception. The parameters I can see are componentGetter, blacklist, externFunctionSignature, heap and parameterAddresses, so they look clear. The second is comments: every comment that names the slot has to change in the same pass, or it will point at a variable that no longer exists. The third is the constructor. Its intPtr2 stays unused, and renaming the slot must not be mistaken for a fix to that. The fourth is the order of RaiseExceptionIfNecessary before il2cpp_object_unbox and the zero-pointer checks. That order must stay exactly the same.

The same rename has to happen in the other wrapper modules under VRC.Udon.Wrapper.Modules, whatever the slot is currently called there. In the scrollbar wrapper it is ptr, so the comment "reported through ptr" has to become "reported through exception", while ptr2 and the argument pointer stay as they are. I will go through each remaining module to make sure the convention really is uniform and that no method is missed.

Behaviour is unchanged, so the main check is that everything compiles and the existing tests pass. Beyond that, a test should confirm that a native exception raised inside one of these calls still surfaces as a managed exception, for example through GetExternFunctionParameterCount or one of the operator methods. It should also confirm that a getter returning a zero pointer still yields null for Type and for the delegate. Those are the properties that a careless rename, such as passing the wrong variable by ref, could break.